The HexagonBoard puzzle code uses confusing local and parameter names. The snapshot built in getData() sits in a variable called prefZeraData, whose meaning is unclear. The indices that locate a tile's saved entry in the layout code are called indexJ and indexK, though they actually hold a row and a column. ColorOn and ColorOff take a bare i that is really an edge colour value. Anyone reading or changing the save and restore logic has to work out these meanings from context. Please rename them to say what they hold. Behaviour must stay exactly the same.

Right now getData() builds a NodeInfo grid of rowsCount by columsCount. For every non-null item it copies objName, parrentName and edges. Then it walks the child sprites of items[i, j].obj and sets isColorOn at the index parsed from each child's name, true or false depending on the colour check. The grid lives in prefZeraData. I can't tell what that name was meant to say, and it doesn't describe a saved snapshot of the board. Reading the method should make clear that this is the state handed back for saving, so savedData fits.

The layout code has a similar problem. It scans for the tile whose name and parent match, and on a match it stores i and j into indexJ and indexK. Later, when firstTime is false, it uses those two to index numberData and restore each grandchild sprite's colour. Since i is the row and j the column, indexJ holds a row and indexK holds a column. A reader expects the opposite from the letters, and it is easy to swap them by accident when numberData[indexJ, indexK] appears next to loops over i and j. rowIndex and columnIndex state the roles directly and match the [row, column] order of the array.

ColorOn and ColorOff take an int called i and switch on it. The doc comment says values 1 to 4 map to red, green, yellow and blue, and other values give a zeroed Color. Calling the parameter edgeValue ties it to the edges array it comes from at every call site. That matters most inside the layout loop, where i is also the row counter and the overlap makes the code harder to read.

A pure rename is the right scope here. The code also invites other cleanups: the repeated int.Parse(grandChild.name) calls, the break that leaves only the inner loop, and the duplicated switch in ColorOn and ColorOff. Each of those would change structure or could change behaviour, and the comments already explain the break and the naming of the edge sprites. I keep this step to names so it reads as no functional change. Restructuring can come separately if it is wanted.

The renamed identifiers are all locals or parameters of private or local scope. The signatures of ColorOn and ColorOff keep their types, and their callers pass arguments by position, so those calls don't change. getData() still returns a NodeInfo[,] built the same way, so whatever consumes it is unaffected. I need to replace every use of the old names inside the method bodies, including both branches of the isColorOn assignment and all five numberData lookups in the restore block. A leftover reference would fail to compile rather than misbehave, which makes mistakes easy to catch. I should also search the file for any other mention of indexJ or indexK, for example in later code that computes positions.

Behaviour should not change at all. A useful test saves a board with a mix of lit and unlit edges through getData(), reloads it with firstTime false, and checks that every edge sprite gets the same ColorOn or ColorOff colour as before. Edges with value 0 should keep their prefab colour. A tile in a non-square position, with a different row and column, would catch any swapped row and column indices.